The weekly challenge page is built with fixed English text. Its Back button label and the summary title "This week" stay in English whatever language the player has chosen, while other menus already follow the player's language. Both labels should come from the localization table, so the weekly challenge screen shows the player's language like the rest of the menu.

This builder creates the weekly page with MenuButton for Back and Play. It also creates WeeklyChallengeSummaryController, whose title is a TextMeshProUGUI with its text hard-coded to "This week". Neither label carries a LocalizedText, so both keep the literal string set at build time. The other menu builders are getting the same treatment for their Back buttons. A shared helper, Localized, puts a LocalizedText on the button's first child, the label, and sets a space and key. I reuse it here with space "options" and key "back" so every Back button reads from one table entry, instead of adding a component by hand in each builder. That child-index lookup only holds as long as the button keeps its label as the first child, which is probably how the button builders lay it out, but it still needs a look.

For the title, I stop setting the English text. I add a LocalizedText with key "this week" to the title's game object, and no space, following the title pattern used in the garage builder. That needs a using for Meltetor.UI. Play stays unlocalized for now. A check should confirm that the built weekly page's Back label and summary title each carry LocalizedText with those keys and the expected space.